When I rebind a key in the GC menu, the key I press to bind it also fires the action it is being bound to. Binding J as the automatic-doors toggle key, for example, immediately pauses the doors and shows the pause message. This happens even though I only meant to set the key. Pressing a key to assign it should only assign it. The action should fire starting with the next separate press. This matters for any module whose key does something visible. The settings test should confirm that binding alone does nothing and that a later press does trigger the action.

Right now the core plugin calls GcMenu.Tick from its Update. When the menu is waiting for a key, Tick reads the pressed key and writes it into the entry's config value straight away. The module plugins, such as the auto-door one, check their own shortcuts in their Update. Unity gives no fixed order between Update methods on different plugins. So if the menu ticks first in a frame, it stores J into ToggleKey. The door module's Update then runs in the same frame, sees that its newly set key is down, and toggles the doors.

I could try to make the modules ignore that frame, either by clearing the input or by having each module check some "just bound" marker. Both need every module to cooperate, or they touch global input state. Moving the menu's tick into LateUpdate is simpler and dependable. Unity runs every LateUpdate after every Update in a frame, so each module has already checked its shortcuts against the old binding before the menu changes it. I will add a comment in the core plugin saying why the tick sits in LateUpdate, so nobody moves it back. I should still check that nothing in GcMenu.Tick needs to run before the modules' Update, for example opening the menu with MenuKey.

For the test, the sort player key has no visible side effect, so I will switch the key-capture case to the auto-door entry "autodoor_key", and the reset will clear Doors.ToggleKey instead of SortPlayerKey. The test waits for "Taste drücken …", then presses J. It checks that ToggleKey is J, that the entry shows "J", and that "ToggleKey = J" is written to sollavex.gc.tueren. It also checks that no "gcad_paused" message appeared. Next comes a frame with no key and then a fresh J press, which must show the pause message. One more release and press resumes the doors so later tests start clean.